The barcode form's code handling is hard to follow because its locals have generic names like str, str1, str2, text and result, and one variable even shares its name with the frmListaTcnTxt form type. This is the logic that reads the drop file, trims codes to the configured character range, queues labels and writes warnings. In the rest of the form, names say what a value holds, with a type prefix. I want these locals named the same way so the code reads consistently and is easier to review. Behaviour, messages and file output must stay exactly as they are.

The form has several routines that all work on the same value: a scanned or dropped label code. The routine that reads the drop file keeps the first non-blank line in str1, using str2 as the loop line. The TextChanged-style handler and the queueing handler call the same value text or str. The routines that write warnings keep the resource text in str next to an already well-named sAvviso. The list dialog handler parses the terminator count into result and holds the dialog in a variable named frmListaTcnTxt. So the same idea has three names, and the names give no hint of the role.

My aim is a rename only. The label code becomes sEtichetta everywhere, the raw file line becomes sRiga, and the terminator count becomes nTerminatori. The dialog instance becomes frmLista, which stops a local from sharing its type's name. C# accepts that clash, but it makes expressions like frmListaTcnTxt.AG_sFileSel ambiguous to a reader. I am not touching control flow, substring arithmetic, conditions or message strings. Anything questionable in the logic should be raised on its own, not mixed into a naming pass where it would be hard to review.

The names have to avoid collisions, and this decides which name goes where. In SalvaAvviso and SalvaAvviso5, sMsg is already a parameter, so the local that builds the final warning becomes sAvviso. That fits, because it is exactly what gets stored into stAvviso.sAvviso and shown on the status strip. In the length-warning blocks and the event handler near the end, a local sAvviso already exists. There the resource string goes into sMsg instead. I still need to confirm that none of those enclosing methods has its own sMsg parameter. In the event-args handler probably not, but I will check.

Scope is the main risk. C# rejects a local that reuses a name from an enclosing scope. The drop-file sEtichetta and the text-box sEtichetta may sit in the same method. If so, I have to check that they are in sibling blocks and that neither encloses the other. The same goes for the two sMsg declarations in the if and else-if branches, which are siblings just as the two str locals were. The compiler will catch any mistake, so a clean build is the first gate.

Nothing outside these locals changes. AccodaEtichetta, SetTxtEtichetta, SetStatusStrip1 and RisorsaStringa receive the same values as before. The resource key "B0000 Lunghezza codice errata: " and the layout of the warning line stay the same: date, file name, index and text, separated by semicolons. The Invoke calls still pass the same object. The explanatory comments already refer to codes and terminators rather than the old names, so they stay accurate.

For verification, a build is required, and then a behavioural check that outputs are identical. Feeding a 15-character code with Iniziale 3 and Finale 10 should still queue the 8-character slice. A negative Finale should still drop that many trailing characters. A drop file with blank lines before a code should still queue only the first non-blank line. The warnings file lines and the number of carriage returns appended after a list selection should match what the code produced before the rename.